The hero/player class checks states with bare numbers: 1 stands for the jump state in HandleJump, in the airborne test and in the wall-slide setup, and 8 stands for bail in IsBailing. A comment even has to explain that "state 1 is the jump state". Elsewhere the class uses named state values, so these literals are easy to misread and would silently break if the state numbering changes. Please replace the magic numbers with named states. While there, tidy up vague locals like `val`, `can` and throwaway temporaries, with no change in gameplay behaviour.

The class mostly talks about its state list through named members such as falling, wallSlide, running, crawl and flip, but a few places still use raw integers. HandleJump checks and removes the value 1, the airborne property compares states[i] against 1 next to falling and wallSlide, the wall-slide setup removes 1 along with falling, and IsBailing tests for 8. The only hint that 1 means jump is a comment near the wall slide, and nothing explains that 8 means bail.

The fix is to use the existing named values. For jump, I'll use State.Jump, and for bail, Invasion.HeroStates.bail. I still need to check that State.Jump really equals 1 and HeroStates.bail really equals 8 in this project, and that their types match what the states list holds, so that Contains and Remove compare the same values as before. If either constant has a different value, switching to it would change behaviour instead of only renaming, so this check matters. I could add new protected fields like the existing falling or flip, but that would create another place where the numbering is defined. The shared constants are better. The comment about "state 1" becomes redundant once the name says it, so it shrinks to the part that still explains something: the jump state is removed along with falling so a wall slide replaces both.

The rest is local cleanup. In SetRumble the parameter val becomes strength. The value is still forced to zero when WimbledonSettings.Input.Rumble is off, and it is still passed to both motors for whichever device matches. In the exclamation fade, the byte becomes shade. In the facing check, tile.CurAnim % 2 becomes directionIndex. Several single-use temporaries get inlined: the running-speed abs, the canCrawl bool, the `can` result in CheckCanJump, and flipAccel in SetBail, which simply copies flipSpeed. Each inline evaluates the same expression once, in the same place, so ordering and side effects stay the same. CheckCanCrawl is still called only when the crawl control is pressed.

I'll leave the edge cases alone. The airborne loop still tests JetPackActivated inside the loop, so an empty state list still reports grounded even with the jetpack on. The comment documents this and I'm not changing it. The speed property still falls back as before when the hero is neither running nor leaping.

No other files need to change if the constants already exist with the right values. I'll search the file and its subclasses for other bare numeric arguments to states.Contains, states.Remove or states.Add, because a missed one would leave the same ambiguity. Any override of HandleJump in a derived class should get the same treatment.

For tests, everything should behave exactly as before. Holding jump should still give a higher jump, and releasing it or hitting a ceiling should still drop into falling. Touching a wall mid-jump should still replace both the jump and falling states with wallSlide. IsBailing should become true after SetBail adds the bail state. The airborne property should stay true during a jump. A small test that puts State.Jump into the list and checks the airborne property, plus one that checks IsBailing after a bail, would catch any mismatch between the named constants and the old literals.